Updates fail when packages are downloaded from the repository. Each package's zip name is relative, so it cannot be used on its own as a download address, and the files never arrive. The run's summary log entry should also be reported at the normal informational level, so that the logger does not drop it as noise.

In the download step, the code builds the request address as `new Uri(repoFile.ZipName)`. The zip name is a path relative to the repository, so building an absolute address from it alone fails or points at the wrong place. The repo file already carries its `RepoUrl`, so I will resolve `ZipName` against that base. I won't build the address by joining strings, because resolving against a base handles escaping and separators. Base resolution has an edge case. If the repo URL has no trailing slash, its last segment is replaced rather than extended. The new test repository serves from a `/repo` URL without a trailing slash, so I need to check how `RepoUrl` is stored and normalised.

Separately, `Run` creates its `LogEntry` without a level. With the new `LogLevel` enum, the default is probably `Debug`, the lowest value, and the logger drops entries below its `MinLevel`. Setting `Info` explicitly keeps the run summary visible.

A test should serve a small repository over local HTTP and run a full update. It should check that the zip is fetched from the repo-relative address, that the file lands in the target directory, and that the returned entry is at `Info`.